During a run, the rival bubble should show the player whose record is just above the current score on that chapter's leaderboard. Today it has nothing reliable to draw from. Opening the king leaderboard downloads the board, but that download is not kept per chapter for the next run, and nothing answers "who is the next player to beat?". I want the last downloaded board for each chapter remembered, and the rival worked out from it: name, avatar and score, or nothing when no one is ahead. The temporary debug lines that every server request writes to the error console should also go.

There is already a static `Boards` dictionary, keyed by chapter scene name, that is meant to survive scene loads. Yet `KingLeaderBord` hands the reply straight to the caller's `Value` delegate and never records it there. So whatever builds the rival bubble has no board to read, and every caller would have to scan the three player arrays and unpack profiles on its own. `Request` also still writes "GCDBG" start and status lines with `Time.unscaledDeltaTime` to `Console.Error`. That is leftover diagnostics and should be dropped. The rest of the request flow stays as it is.

I'll make the leaderboard's success handler store the reply under `Boards[Chapter]` before calling `Value`, so the cache always holds the latest board. Then I'll add one static lookup on `GameCenter` that takes a chapter and a score and returns a `GameManager.GamePlayLeaderboardProperty` ready for the bubble. Making it static and keeping it next to the cache means the run code can use it without a live `GameCenter` instance. It also fits the harness change that lets `call` reach static methods on a type with no object in the scene, with the result printed as JSON.

The edge cases matter. A chapter with no cached board returns null. Any of `TopPalyer`, `DownPlayer` or `UpPlayer` may be null, so I skip a null array instead of indexing it. "Next" means the lowest score that is strictly greater than the given score. A player whose score equals the current one is not a rival, and with equal candidate scores the first one met wins. If nobody is above, the lookup returns null.

The name and avatar come from the entry's `Detail`. I read it with `Configurables.MakeDetailProperty`, then split `ProfileStatus` on `GetSeparators()` with empty entries removed. Index 0 is the avatar number and index 1 is the name. The sprite comes from the `RegistryProperty` resource's `Avatars`. An index at or past the array's length falls back to avatar 0. A negative or non-numeric value is not guarded against, and that probably needs a look. A test should cover these cases:
- With no board loaded for the chapter, the lookup returns null.
- After a leaderboard fetch, a mid-table score yields the player with the next higher score, with the correct name and `Best`.
- A score at or above the top yields null.